The daily free-coin reward is hardcoded as 30 in two places in the start screen's daily check, separate from the dialog that shows the amount. Tuning the game economy needs each reward set in one shared place, so amounts can change without hunting through scripts.

Today the start screen's daily-reward check adds a literal 30 to the loaded coin count in two branches. One branch is for a player with no saved last-free-coin date. The other is for when the saved date, parsed with ParseExact and InvariantCulture, falls on an earlier day than now. Separately, the daily free coin dialog displays its own "+30". Nothing ties these together. If someone changes one, the player could be told one amount and credited another.

I'll put the daily amount in MyGameConstants as COIN_FREE_PER_DAY and use it in both branches here and in the dialog label. The hint costs, video reward, stage, level and category rewards and similar values get the same treatment, so the whole economy lives in one place. A constant fits better than a per-scene serialized field because the value must agree across scripts. The date logic stays as it is, including the branch for a saved date later than today. A test should check that both the first-launch branch and the new-day branch credit exactly the constant, and that the dialog label matches it.